Graveyard balance and feedback need tuning. The starting weapons feel weak: the M1911 pistol and the AK-47 take too many hits per zombie. The SkeletonLord boss is a slog to kill. The FlameZombie dies with no visual burst of its own. Players should be able to clear early waves and the boss in reasonable time with their starting guns, and a fire zombie's death should read clearly on screen. These are tuning changes only. Other weapons, rewards and prices are not meant to move.

The Graveyard prefab builder sets each weapon's numbers through Stats. Right now the M1911 does 4 damage per shot and the AK-47 does 3. The SkeletonLord is built by CharacterPrefab with 120 health, a scale of 1.5 and flinchChance of 10. FlameZombie gets 10 health and its rewards, but deathEffect is never assigned, so it probably falls back to the generic death or to none. The fix is to raise the M1911 to 5 and the AK-47 to 4 and to drop the lord to 80 health. Every other value in those calls stays as it is: magazine, fire rate, recoil and so on. Changing damage is the narrowest lever. Touching fire rate or accuracy would change how the guns feel, not just their kill count. The boss's own damage stays at 4.

For the flame zombie I would reuse the existing Particles helper with a "FireBurst" name and the same 0.5/0.5 arguments that BulletEject uses. That matches how the other effects in this file are made. I still need to check that a FireBurst particle asset or name resolves through the host. I also need to confirm that deathEffect is a field on the character base that something actually spawns on death. If neither holds, the assignment does nothing or logs an error.

New tests now drive real scenes through the host. Some of them probably depend on how many shots a kill takes: KillAll shooting heads in 0.5-second bursts with a limited number of tries, or a boss fight. Those tests should pin down that a pistol kills a basic zombie and the lord within the tries budget. They should also check that killing a FlameZombie raises no errors through AssertNoErrors. Any test that hard-codes hit counts needs a look after the damage changes.